The activity center list item no longer builds, because the activity message data it reads has been renamed. Its title, content, time display and status/progress still need to come from the message so each activity row shows correct information.

Right now the item's setup method copies mMsgData.activityTitleStr and activityContentStr into the two labels. It then calls switchTimeShow with activityTimeShowType and time_t, and switchActivityStatus with statusType and activityFinishSchedule. The message type now exposes those values as ActivityTitle, ActivityContents, ActivityTimeType, ActivityTimeInfo, ActivityStatus and ActivitySchedule, so the old names probably no longer resolve. The fix is to point each read at the matching new member. I keep the casts to ActivityTimeShowType and ActivityStatusType and the calls to setRewardList and setActUrlPic as they are.

I don't want to add shim properties with the old names on the message class, because that would keep two vocabularies alive. What I still need to check is that each new member holds the same kind of value as the one it replaces, especially the time info and the schedule, since the switch methods interpret them. A test should feed a known message into the item and confirm that the title and content text, the chosen time display and the chosen status display all match.